A door that leads to another level but has neither a linked door nor a position sends the player to the origin. Today the door's use step always moves the player to its newPos, which is the zero vector when unset. It then loads the level as if the player were already placed, so that level's Spawner never places them. Such a door should leave the player wherever that level's Spawner puts them. Doors with a linked door or a set position should keep working as they do now.

In case 2 of Door's coroutine, the target position is newPos, or a point one unit out of linkedDoor in the newLookDir direction. The code then always zeroes the Rigidbody velocity, sets the player's position and yaw, and resets Deplacement.derniereHauteur so the move does not count as a fall. When newMap differs from the active scene, it calls sSaveLoad.LoadLevel(newMap, true, false). That middle argument tells the load the player is already placed, in the same way Stats.Respawn does. A door set up only with a map name therefore puts the player at Vector3.zero and blocks the spawner from fixing it.

I'll work out a `placed` flag. It is true when newPos is not zero or when linkedDoor is set. The velocity, position, rotation and fall-height reset run only when it is true, and the flag goes to LoadLevel instead of the constant true. Adding a separate "use spawner" field on Door would also work, but it would mean editing every door asset. Treating a zero newPos as "unset" matches how the field already defaults. The cost is that a door can no longer aim at exactly the origin on purpose. That seems acceptable, but the level data still needs a check to make sure no door relies on it.

A same-scene door with no link and no position now does nothing, where before it moved the player to the origin. I think that is more sensible. Tests should cover three cases. A cross-level door with only newMap should end with the player where that level's Spawner places them. A linked door should still place the player one unit out with the right yaw and no fall damage. A door with only newPos should still place the player there.